The test helpers can only answer one modal dialog per call. The new import test opens a file picker and then a result message box, so it needs both answered in order, with the last dialog's title kept. Several test classes also need a fresh temporary folder, but only the rule tests have a private way to make one. Both should be shared helpers.

Today Answer starts a 200 ms timer. On each tick it looks through Application.OpenForms for a modal form, stops the timer, stores the form's title in LastDialog and clicks the button with the given text. That works for one dialog. The import flow shows an open-file dialog and then an "Import Failed" or "Import Success" box, though, and a helper that stops after the first click leaves the second box hanging. I will make Answer take a ParamArray of button texts and count the answers, stopping the timer only when the count reaches the array length. The catch is that a dialog can still be in OpenForms on the next tick, before the click has closed it. So I remember the previous form and skip it, or the same dialog would be answered twice. Single-argument calls such as Answer("OK") keep working as before.

TempFolder now lives as a private function in RuleTests. I will move it into this shared module so the update and settings tests can call it too, and take the copy out of RuleTests. The import test should check that LastDialog holds the final dialog's title after both answers.